Several public fields on the part/article item class have meaningless names, such as `_f4883_`, `_f1e98_` and `_f48a0_`. Anyone reading the CSV and XML loaders cannot tell which one holds the list price, the quantity unit or the subset ids. These fields should get descriptive names so the item model and its loaders are readable and safe to maintain.

The item class exposes public fields with opaque names. The CSV loader writes column 4 into `_f4883_`, falling back to -1 when parsing fails, and column 8 into `_f1e98_`. It also forces `_f1e98_` to "STK" for assembled parts and collects deduplicated subset integers into `_f48a0_`. The XML reader fills the same fields, with "STK" as the default unit and a ';'-separated list for subset ids. `Init()` resets them to -1, "" and null. I'm naming them `list_price`, `quantity_unit` and `subset_ids`. Their companions elsewhere become `packaging_unit`, `packaging_unit_text`, `article_designation` and `other_info`.

This is a pure rename. Every reference has to move in the same step or the build breaks. That includes the loaders, the chained assignment in `Init()` and its comment. Other consumers of these members, such as price or BOM output, still need a search. Values and defaults must not change. A test should load a sample CSV and XML and check the price, unit, default "STK", the -1 fallback and the deduplicated subset ids.